The tests that build a column measurement create each vdCircle with five separate statements: attach document, apply defaults, set center, set radius, add. The same block is copied between test classes. It should be a single readable line per circle, and the resulting figures should stay the same.

Right now the loop over the x positions 1.0, 2.0 and 3.0 creates an empty vdCircle. It calls SetUnRegisterDocument(doc) and setDocumentDefaults(), assigns Center and Radius, and then passes the circle to AddFigure. The WBS test repeats the same block with fully qualified type names. vdCircle appears to have a constructor that takes the document, a center and a radius. If so, the whole block collapses to one AddFigure call inside a braceless foreach. I still need to check that this constructor also attaches the document the way SetUnRegisterDocument does and applies the document defaults. If it does not, layer, color or handle setup could quietly differ.

I will make the same edit in both test files so they stay in step. The Save and DocToDB calls that follow stay the same. A test should still show three columns at y = 5 with radius 0.1, and they should survive saving and reloading through the DB.